In the EnEV 2013 calculator, the simplified-method DHW demand for non-residential buildings is picked by building type, but the type values it checks do not line up with the building-type codes the input actually stores. The office, school, hotel and gym cases probably do not match the selected type, so the DHW demand can come out wrong. The branch that applies 0.03 per m² is also tied to a canteen/restaurant type rather than the gym type. Each building type should get its proper DHW demand, matching what the other calculators use.

The switch on pBuild.InputEnEV.enumBuildingTypesForSimplifiedCalculation sets fQ_w_d. Office variants get 1.5 times iNumberOfSeatsForOfficeBuildingsWithRestaurant. Schools get 0.25 or 0.085 times fA_NGF, depending on bSchoolBuildingWithShowers. Hotels get 0.25 times fA_NGF, and one more type gets 0.03 times fA_NGF. The case labels come from TypesOfNonResBuildingTypesForSimplifiedCalculation, whose origin is unclear. The field is probably a short code from DIN18599Enumerations.EnEVEnums.BuildingTypesForSimplifiedCalculation. That is the enum the EnEV09 calculator and the DHW-consideration switch are moving to. So the labels here probably do not select what they claim.

I will rewrite the labels as short-cast members of that enum. OfficeBuilding, OfficeBuildingWithBusiness and OfficeBuildingWithRestaurant share the seat-based branch. School, Hotel and Gym map to the area-based branches. The formulas and factors stay exactly the same. The 0.03 factor moves from the canteen/restaurant label to Gym. That matches the EnEV09 calculator, where the same factor now sits under Gym.

I do not want to write raw numbers here, even though other files do that for some values. Named members make the mapping readable and keep it in line with the sibling calculators. The cast to short is there to match the field's type; I still need to confirm that type.

On edge cases, office types with zero seats give zero demand. Types outside the switch, such as WorkshopUpTo1000sm, hit no branch. What fQ_w_d holds in that case depends on how it is initialised before the switch, and that needs a look. Tests should check each listed type against its factor, both school variants, and an unlisted type.